Serializing Zenvia webhook models, or mixed message contents, through the shared JSON serializer does not work. Writing any polymorphic content recurses back into its own converter. A round trip should write each content and read it back as its own concrete kind.

The content converter's WriteJson calls serializer.Serialize(writer, value) on the serializer it was handed. That serializer still has this converter registered, and the value is still an IZenviaContent, so the converter is chosen again for the same object. Writing never gets to the content's actual properties. Reading works, and the existing webhook test only deserializes. The fix I prefer is to build a fresh JsonSerializer for the inner write. It copies the ContractResolver and NullValueHandling and takes every converter except this one, so nested content of other kinds still uses its converters. A contract-level trick to skip the converter would be harder to follow. The content-type converter in the message-contents namespace has the same WriteJson and needs the same change.

While I'm here, ReadJson dereferences NamingStrategy on a DefaultContractResolver, and that can be null. It should fall back to the plain type property name. The same pattern appears in the other converters too. Tests should deserialize the webhook JSON, serialize it, deserialize it again, and still see each content as its own type, including the unknown sticker. A mixed text-plus-location content should also round-trip.